The scene-building code that assembles the in-game UI hierarchy is harder to read than it needs to be. The local holding the InGameManager component is called `gameManager`, which blurs it with other manager objects and does not match the type name. The count-down bar and the Golden Jackpot history scroll rect are each stored in a temporary local that is used only once, right after it is created. I want this cleaned up so the setup reads consistently and plainly, with no change to what objects are built or what values are assigned.

The builder adds several components to the scene root: a Canvas, an InGameManager, an InGameUiManager and a BetHandller. The InGameManager is kept in a local named `gameManager`, while its neighbours are named `ui` and `bets`. Later it receives `_countDownUiManagerScript`, `betLockTime` of 5, `_flags` with `IsJustEnterOrResume` set, and `_handIdText` through the reflection helper `Set`. I'm renaming the local to `inGameManager` so it matches its type and can't be confused with any other manager. That means updating those four `Set` calls as well. Each use is a plain string-keyed field assignment, so only the variable reference changes and the field names stay as they are.

Two other spots hold a value in a local only to pass it straight to `Set`. In the count-down setup, `bar` is created by `Img("Bar", ...)` and assigned to `_imageBar`. In the Golden Jackpot branch, `scroll` is the ScrollRect added to `list` and assigned to `historyScrollRect`. Neither local is read anywhere else, so I'm inlining both. The call order stays the same: the bar image is still created after the blink object and before the prefix is set, and the ScrollRect is still added before the Content child is created. The hierarchy and sibling order therefore don't change. I'm keeping `list` as a local because it is still needed as the parent for Content.

This is a behaviour-preserving refactor. The useful check is that a scene built for a roulette scene and one built for GoldenJackpot end up with the same fields populated as before. In particular, `_imageBar` and `historyScrollRect` should be non-null, and `betLockTime` should still be 5.